The module tab of the WPF configuration tool has controls that do nothing yet. The button that sets a new address on a connected module sends nothing. The same is true of the advanced info button, the per-type enable switches with their write button, the per-type amount selectors with their write button, and the module debug switch. A technician setting up modules over USB cannot re-address a module, read its identity, store which module types are enabled or how many of each there are, or turn module debug output on and off. These handlers need wiring up so that each control sends the right command and its progress bars show pending versus confirmed state, the same way the rest of the tool does.

The MainWindow partial already holds handler regions for AquaMate and the multiplexer modules. Those handlers follow a steady pattern. A control change clears the matching progress bar to 0. A write goes out through WriteEEprom or UsbSendCommand. The reply handler, which lives elsewhere, probably fills the bar back in. The multiplexer code shows the module command form: UsbSendCommand with USB_CMD_MODULE, a ModuleSubCommand cast to byte, a ModuleAddress cast to uint, and then optional arguments. The controls for the generic module tab are cbModuleHomeChangeAddressNew, the info button, tsModuleEnable, cbModuleAmount, their pbModule* bars and tsDebugModule. I can find no handler for any of them, so I'm adding these handlers to the same file.

For the address change, the new address is simply the SelectedIndex of the combo. With nothing selected that is -1, and casting -1 to ushort would send 65535. So I guard for a value below 0, show a warning, and return. I send the command to ADDR_WILD_CARD and not to a type-specific address. At this point the user is working with a single module of unknown type, and the wildcard reaches whatever is connected. The reply is expected to show "Changed Address". I still need to confirm that text against the response parser. The info request uses the same wildcard and MODULE_CMD_INFO with no extra arguments, and its reply fills tbModuleInfo.

For enable and amount I keep the per-control handlers small. The sender's position in its collection is the same as the index of its bar. I use tsModuleEnable.IndexOf for the toggle collection and Array.IndexOf for the cbModuleAmount array. That matches how the declarations appear to be typed, though I should double-check tsModuleEnable really is a list. I guard with index >= 0 so a stray sender can't throw. The write buttons are different from the per-item pattern used elsewhere. All enable flags share one bit field in EEPROM_MODULE, and all amounts are nibbles in one word in EEPROM_MODULE_AMOUNT. One write covers every item, so I clear every bar before writing, not just the changed one. GetValueFromToggles and ConvertComboBoxesToUShort already do the packing. I rely on them rather than packing by hand, and I should check that the nibble order matches the firmware.

The debug switch follows the cellular debug switch. It sends USB_CMD_START with SAMPLER_CMD_DEBUG: 0 to turn debug off, and SensorChannel.CH_MODULE to turn it on. I test IsChecked == false rather than !IsChecked because the property is nullable. As written, an indeterminate state falls into the "on" branch. That is consistent with the existing pattern, so I'll leave it that way.

Beyond this file, the XAML has to point its Click, Checked/Unchecked and SelectionChanged events at these names. The arrays must be filled before any event fires, or IndexOf will run against empty collections. A SelectionChanged that fires during startup while the arrays are still null is something I need to look at in the constructor. The file will need System for Array and the WPF controls namespace for ProgressBar and ComboBox, which are probably already imported.

Tests should pin down a few things. With no address selected, nothing is sent and the warning appears. A valid selection sends the wildcard change-address command with that index. Flipping one enable switch resets only its own bar, while the write button resets all of them and sends the packed value. The same holds for the amount combos. The debug switch sends 0 when off and CH_MODULE when on.